The treatment exception screen no longer builds against the current business objects. It still refers to OrderTypeCode members under names the enum does not define: ADL, Behavior, Labortory, Medication, Treatment, Vital and None. The enum actually names them A, B, L, M, T, V and Undefined. The checkbox designer file has the same mismatch. The screen should compile again and behave exactly as before. The six checkboxes and the grid's check columns must still reflect the exception's order types, and saving must still keep any order-type bits this screen does not show.

Right now the control builds a mask of six controlled flags in CONTROLLED_ORDER_TYPES_MASK. ToggleOrderTypesCheckboxes sets each checkbox from HasFlag on the selected exception's OrderTypeCode. It then stores every bit inside OrderTypeCode.All that falls outside the mask in _notControlledOrderTypes, and when nothing is selected that falls back to None. The grid row wrapper exposes SupportADLs through SupportVitals, each returning CHECK_IMAGE when the matching flag is set. Every one of these references uses the long member names, and OrderTypeCode does not have them. That is why the file fails to compile.

The logic itself is fine; only the identifiers are out of step with the enum. So I want to point each reference at the member that stands for the same thing. ADL becomes A, Behavior becomes B, Labortory becomes L, Medication becomes M, Treatment becomes T and Vital becomes V. The null fallback becomes Undefined. The mapping follows from the checkbox names and their captions, and from the grid property names, which stay unchanged.

I could instead add the old names back to the enum as aliases, or cast raw numeric values here. Aliases would put two names on every value in a shared business type and keep the misspelled Labortory alive. Casting numbers would hide meaning and break quietly if the values move. Using the enum's own names keeps this screen tied to the type's real definition.

The Undefined fallback needs a careful look. The masking expression only clears _notControlledOrderTypes for a null selection if Undefined is the zero value, the way None was. I should confirm that in the enum, and confirm that All still covers exactly the bits meant to carry through. HasFlag also has a trap: a zero-valued member always reports true. So none of A, B, L, M, T or V may be zero, or a checkbox would show as always checked. I also want to check that the six letters really are distinct single bits, so the mask cannot accidentally swallow a flag this screen does not control.

The designer file sets each checkbox's Tag to an OrderTypeCode value, and those Tags use the same old names. They need the same renames, because OnCheckboxChanged and SelectedOrderTypeCode probably read the flag from the Tag when rebuilding the code. None of the six Tag lines should stay as they are. The using for the Controls.UserControls namespace can go; this file does not appear to need it, and I should confirm that nothing else here depends on it. Other code that refers to the old OrderTypeCode names will need the same treatment, which still needs a search across the project.

A test should load an exception carrying some controlled flags plus a bit outside the mask, and check the checkbox states. It should then toggle one checkbox and confirm the saved code keeps the outside bit and changes only the toggled flag. With no exception selected, the group box should be disabled, every checkbox unchecked, and _notControlledOrderTypes empty. Each grid column should return CHECK_IMAGE only for its own flag.